Several UI tests reach into the main form's status bar by repeating the same long chain each time: find the control named "statusStrip1", cast it to a StatusStrip, take the single match, then index its Items by name. The chain appears in the glide test and in both auto-start tests. It makes those assertions hard to read and means every test must change if the status bar is looked up differently. I want one short, shared way to get a status-bar item by name, with test behaviour unchanged, so the assertions read plainly.

Right now each test that inspects a status label calls form.Controls.Find("statusStrip1", true), casts the results to StatusStrip, calls Single() and then indexes Items with a label name such as "lblRest", "lblOldX" or "lblAutoStart". There are four copies spread over three tests. The lookup is pure boilerplate. It hides the actual intent of lines like the check that lblOldX reads "300" and makes them long. The file already has small static helpers such as Open, Find<T> and Click, so a matching helper is the obvious fit.

I'll add a static Status(main form, string name) that returns a ToolStripItem by building on the existing Find<StatusStrip>(form, "statusStrip1") and then indexing Items[name]. I'm reusing Find rather than copying the Controls.Find/Cast/Single chain so there is one place that decides how a named control is located. That assumes Find<T> does an equivalent recursive, single-match lookup. It probably does, given how the other tests use it, but I still need to check its body. I chose to return the item itself rather than its Text because the glide test keeps the lblRest item in a variable and reads status.Text again later, after the timer has updated it. A text-only helper would capture a stale value.

One edge case: an unknown name makes Items[name] return null, just as the inline chain does today, so a typo still fails at the later .Text access, as it does now. Nothing outside this test file changes. No new test is needed. The existing assertions ("ON", "Stop", "300") have to keep passing with the same values, and that is the check that the refactor kept behaviour identical.